The symbol library panel has no list it can bind to that follows the search box. With no keyword it should show symbols grouped by manufacturer group. With a keyword it should show the matching symbols. Typing a keyword has to update the displayed list right away so a symbol can be found and placed.

Right now the SymbolFilterKeyWord setter stores the value and raises PropertyChanged for SymbolFilterKeyWord only. Nothing the view binds to represents the result of the search. I'm adding a SymbolFilteredAndGroupedByManufacturer property that picks between the two GetManufacturerSymbolGroups overloads. I'm using string.IsNullOrWhiteSpace so an empty or blank keyword falls back to the grouped view rather than running a search for spaces. The grouped result gets Cast<object>() because the two branches return different element types and the property returns IEnumerable<object>. The keyword overload is returned as is, which probably means it already fits that type. I still need to check that.

The setter then calls RefreshSymbols so the bound list re-reads. I'm assuming RefreshSymbols raises PropertyChanged for the new property name, and I still need to confirm that. A test should set the keyword to "Zapfstelle" and assert that the property change fires. It should then check that exactly one Symbol comes back and that inserting it places block 001-1.